The setting-save paths in the manager operations don't agree with the rest of the solution on which enums they use. They pull master-type and update-type values from an older, separate enum set. So the numbers they store on new SccData rows and on queued SccUpdate entries may not mean what the SCC API and the other manager operations expect when they read them.

I want every setting change saved from the manager to be tagged as manager-originated and queued as an SCC setting update, using the same shared enum definitions as the rest of the code. Then devices receive the change and the stored values are read consistently.

Right now, each setting-save path in this class does the same thing. It builds a new SccData row with a trimmed firmware version, a hash, `Status = 1` and `MasterType = (short)MasterTypes.Region`. It sets the existing row's Status to 0, calls `scc.AddUpdate(UpdateType.SettingChange, settingId)`, adds the row and saves. The names come from two imports: `Talrato.Fms.Data.Utils.Enums`, written as a namespace, and `Talrato.Fms.Data.Enumerations`. There is also an `NLog.Fluent` import that nothing here seems to use.

The shared enums now live as nested types inside a single `Enums` class under `Talrato.Fms.Data.Utils`. The other operations reach them either through a `using static` import or by full qualification, such as `Fms.Data.Utils.Enums.UpdateType.SccSetting`. The device-facing side filters SccData on `SccSettingStatus.Current` and decides the "Manager"/"SCC" master label from update types in the same set. This file is the odd one out. It stamps rows with a value from a separate enum family, so whatever short it writes for master type or update type may not be the value the readers compare against. `MasterTypes.Region` also describes the wrong origin: these edits are made in the manager, so the row should say the manager is the master.

I'll switch the import to `using static Talrato.Fms.Data.Utils.Enums` and drop the `Enumerations` import and the unused `NLog.Fluent` one. `MasterTypes.Region` becomes `MasterType.Manager`, and `UpdateType.SettingChange` becomes `UpdateType.SccSetting`. The sibling operation already queues `SccSetting` for setting changes and is moving from `SccMasterType.FullUpdate` to stamping `MasterType.Manager`, so this makes the paths agree. I could fully qualify each reference, the way the sibling file does. The static import keeps these object initialisers short and matches the reworked ManagerOperation file. Keeping both enum sets behind aliases would just preserve the mismatch.

The main risk is in the underlying numbers. If `MasterType.Manager` or `UpdateType.SccSetting` has a different short value from what was stored before, existing rows and pending SccUpdate entries keep the old numbers. The consumers would probably no longer recognise queued updates written before the switch. I need to compare the underlying values and decide whether existing data needs fixing. The raw `Status = 1` and `existing.Status = 0` literals stay as they are. They should line up with `SccSettingStatus.Current` and `Passive`, but I should confirm that rather than assume it. The hash calls and version handling stay unchanged.

Other pieces move along with this. ManagerOperation is becoming partial, with its `db` and `_logger` fields declared elsewhere. The other manager operations switch to the shared enums, including HardwareVersion and the CodecSetting update type. The SCC API's reads switch to `SccSettingStatus.Current` and `UpdateType.ServerCert`. Any remaining references to `Talrato.Fms.Data.Enumerations` across the solution still need a sweep. Until they're gone, the two enum families can drift apart again.

A test should exercise each save path on a device with an existing row. It should assert four things: the new SccData row carries `(short)MasterType.Manager` and Status 1; the previous row drops to 0; exactly one SccUpdate is queued with `(short)UpdateType.SccSetting` and the saved setting id; and everything goes through in one SaveChanges. A second check should confirm that the SCC API's current-settings query returns the newly written row for that device.